Several InterLayer files still reach configuration through fully qualified paths such as InterLayer.AppConfiguration.DataBaseAppConfig..., or through bare XmlAppConfig/DataBaseAppConfig members, and are missing the SmartHelpers import. They should resolve configuration consistently through AppConfigInstance and shorter type names so the code compiles cleanly and stays readable.

In this parameters file, the password check compares AppConfigInstance.DataBaseAppConfig.PasswordManaging against the enum value written as InterLayer.AppConfiguration.DataBaseAppConfig.DataBaseSchemaPasswordManaging.Integrated. The file sits in namespace InterLayer.OptionalItems.Parameters, so AppConfiguration already resolves through the enclosing InterLayer namespace and the InterLayer. prefix is redundant. It may also be fragile, because the static import of InterLayer.InterLayer means InterLayer names both a namespace and a class. I'll drop the prefix, as the certificates and result dataset files are doing. In the result dataset file, bare XmlAppConfig and DataBaseAppConfig accesses move to AppConfigInstance as well.

I also add using SmartHelpers here, and in the other language-support, inspection and graph files, probably because helpers they use now live in that namespace. That needs a check that SmartHelpers brings in no type named AppConfiguration that would make the shortened name ambiguous. The password flag must still be true only for Integrated mode. A build, plus a test that opens a general database in both password modes, should pin that down.